The rule that the user named "Admin" can't be deleted or given other roles is written out twice, once in the user-roles control and once in the delete-user control. Keep that rule in one shared place, so both screens enforce exactly the same check and can't drift apart.

Today both Modules_Admin_UserRoles and Modules_Admin_DeleteUser carry identical private IsAdminUser(SqlServer db) helpers. Each one calls ZALDANO_USER_SELECT with the site URL taken from the "Pg" query string and the hidden User_Id. It compares the first row's USER_NAME to "Admin" and disposes the table. Both copies read request state directly, which is why they live in the controls. I'll move the check into the SqlServer data class next to ZALDANO_USER_SELECT, taking SiteURL and UserId as parameters. The data class then has no dependency on Request, and each control just passes in the values it already computes.

The behaviour has to stay the same. An empty result means the user is not admin, and the comparison stays case-sensitive and exact. The save path still skips ZALDANO_USER_ROLE_SAVE for Admin, and delete still redirects to Users.aspx. Both private helpers then go away. A test should cover three cases: the Admin row, a non-Admin row, and a missing user.